Changing or viewing a profile photo is fragile. If I open the photo picker and cancel, the app errors out. A freshly picked photo sometimes shows blank or fails to render, and the cache copy made in the second picking flow ends up empty. For accounts whose user name contains a '/', the saved photo never matches the name used to look it up. When the save fails, the busy indicator stays on and nothing tells the user what went wrong. Photos should save and reload reliably under any user name, and failures should be reported instead of hanging.

Both picking flows hand ImageSource.FromStream a factory that returns sourceStream. That stream belongs to a using block and is disposed once the block ends, but the image control may call the factory later, or more than once. That is probably why the preview comes out blank. Having the factory open a fresh read of FileImg.FullPath on every call avoids this. In the second flow, File.OpenWrite(localFilePath) creates the cache file but never writes to it, so I give that stream a name and copy sourceStream into it. In the first flow, PickPhotoAsync returns null when the user cancels, and the next line dereferences FileImg.FullPath, so an early return is needed there.

The save path builds its file name from Settings.UserName + ".jpg". The picking flow already builds its local path with Username.Replace('/', '-'), and a '/' in a name would otherwise be read as a directory separator. I use the same '-' substitution when saving. The readers in the other view models have to match it, so the existence check, the load and the save under "<User>.jpg" all need the same treatment. Otherwise a photo saved under the new name is never found again. The MemoryStream copy also leaks the stream returned by FileImg.GetStream(), so I wrap that stream in its own using.

The save's catch is empty, which leaves IsBusy true and gives the user no feedback. It should clear IsBusy and put ex.Message into Message. Several other view models have the same empty catch, so I clear IsBusy or report the failure in them too. Tests should cover these cases: a cancelled pick returns with no exception; the preview factory can be called twice and still yields readable data; the cached file in the second flow is not empty; a user name containing '/' saves and loads under the same file name; and a thrown save clears IsBusy and sets Message.